Every form that writes to MySQL opens its own connection and never closes it, and that includes the form that adds factors. With repeated saves these leaked connections pile up until the server or the connection pool runs out. Each connection should be released as soon as its insert finishes, whether the insert succeeds or throws.

The factor form's save handler creates a MySqlConnection from MainWindow.connetStr, opens it, builds the insert into the factor table with AddWithValue parameters, and runs it inside a try. Nothing disposes the connection, so it stays open until the garbage collector happens to finalize it. The project, region and device add forms have the same pattern, and so do the shared query helpers that hold their readers open. I'm fixing the factor form as part of that sweep.

A C# 8 using declaration is the smallest fix. It ties disposal to the end of the try block, so the connection closes when the insert returns and also when it throws into the existing catch. An explicit Close call would miss the exception path, and a finally block would need the variable moved outside the try. The project probably needs a language version that allows using declarations, so I should check that. A test should show that repeated saves, including failing ones, do not grow the server's open connection count.